Status values for newsletters, subscribers and email tracking items are handled as plain integers, so every query and assignment needs an explicit `(int)` cast on the enum. The statuses should be used as their enum types throughout, so the code reads clearly and the compiler catches mismatched status kinds.

The hard-bounce update in this repository already receives a typed `status` and an error message. It casts `status` to `int` before handing it to `_db.Execute` with the quoted `Status` column and the IN list of emails, which PetaPoco expands per address. The same cast pattern appears across the subscriber and newsletter repositories and in services that assign `Status`. It probably exists because the models' `Status` properties were ints. Once those become enum-typed, the casts are noise and hide which enum a column actually holds. So I drop the cast here and pass the enum straight through, matching the other repositories, rather than keeping ints at the data boundary.

The edge case is parameter binding. I need to confirm that our PetaPoco version writes an enum argument as its integer value, not its name. Otherwise the `Status` column would get the wrong value. `GetBy` still takes an `int` status, which I leave alone for now and should look at later. A test should run the hard-bounce update and check that the listed emails end up with the integer value of the given status and the error text, while other rows stay untouched.